The kudos test starts halfway through the flow. It opens the preview screen directly with a comment and recipient list it builds by hand. So it never covers what a user actually does, which is to start from a colleague's profile, write a comment and send. I want the test to begin where the user begins. It should open the kudos creation screen for one chosen kudos and one colleague, and check that this colleague is the only recipient. It should then confirm that sending posts the "give" request for that kudos.

Today the test builds a KudosCreationPreviewViewModel.Navigation. That needs a KudosViewModel, an MvxObservableCollection holding the colleague, the comment "Well done" and a false flag. It navigates to the preview through NavigationService.Instance.Navigate with a Result type, waits for the preview to show, runs SendCommand and checks DidSendKudos. This shows that the preview can send, but it skips the creation screen. That screen is where a single colleague coming from a profile becomes the recipient list and where the user types the comment. A mistake in that step would go unnoticed.

My plan is to open KudosCreationViewModel through AppScreens.Open with its own Navigation: the kudos, the colleague and 0 as the third argument. I haven't checked what that 0 means and need to confirm it. Next I assert that creation.Users holds exactly that colleague, by reference, so seeding the recipients is pinned. Then I set Comment to "Well done" and run SendCommand on the creation screen.

I drop the DidSendKudos assertion. Creation isn't opened through a result-returning navigation, so there is no result to inspect. The server side carries the proof instead: the served paths must hold exactly one request ending in /Kudos/{kudosId}/Give. Once the MvxObservableCollection is gone, the MvvmCross.ViewModels using has nothing left to serve and goes too. One thing to watch: if SendCommand on the creation screen moves to the preview instead of posting, the single-path assertion fails. That is the real behaviour I want this test to lock down.